A MonCh's DispInfoDict starts out null. Any code that reads or adds value labels has to check for null first, and the parser only creates the dictionary while it reads label pairs. Every channel should start with a usable, empty display-label map, so a missing check cannot fail.

Right now the DispInfoDict auto-property on MonCh is initialized to null. The parser that reads the quoted value/label pairs therefore checks for null and creates a new Dictionary<uint, string> before it stores anything. A channel that never goes through that path keeps a null map, so every other consumer has to repeat the null guard or risk an exception. I'll give the property a new empty dictionary as its initializer. That makes "no labels" mean an empty map, not null, and the guard in the parser becomes dead code, so I'll remove it there. The setter stays public, so someone can still assign null explicitly. Other readers of DispInfoDict probably also compare it to null, and those still need a look, because an empty map now means "no labels".

While I'm in this file I'll also reflow the comment on the big-endian clone/reverse so it reads cleanly. The behavior there doesn't change. A test should check that a freshly constructed MonCh has a non-null, empty DispInfoDict, and that parsing label pairs still fills it with the same entries as before.